The search-table test builds its data with the shared `SearchCatalogue.Make()` helper and relies on lamp flux values and article names from that fixture. The sibling Part008 tests now build a small catalogue of their own: "Round" and "Square" under Downlights, plus another "Round" under Spots. This test should use that same small catalogue, so both depend on one clear, documented set of data and not on the older fixture.

Today `SearchTableIsBuiltRefilledAndRead` gets its catalogue from `SearchCatalogue.Make()`. It looks up ids with `GetArticleNodeIdList(ProductParts.Lamp, SearchCategories.Flux, 1200d, ...)` and expects "Downlight 2x18W" as the first article name. The catalogue made by `Part008Tests.MakeCatalogue()` has three articles: "Round" 100.01 and "Square" 100.02 under Downlights, and "Round" 200.01 under Spots. The method is internal static, so I can call it from here and both test classes share one fixture. Nothing in that setup adds lamp data, so I change the lookup to `ProductParts.Article`, `SearchCategories.Name`, "Round". That still returns two ids, so `Assert.Equal(2, ids.Count)` stands.

The info-table checks need to follow the new data. The row for `ids[1]` should now read "Round". The criteria still ask for a `Lamp_Flux` column, and the header check still expects it third. In a table made anew, though, no article has a flux value, so I assert that `info.Rows[0]["Lamp_Flux"]` is `DBNull.Value`. That pins down that the requested column exists and stays empty rather than going missing. The row count of 9 and the refill steps in between are not meant to change, but I still need to check them against the new catalogue. The `ArgumentException` check for an unknown id stays as it is.